Messages from the task manager reach subscribers unreliably. One client can get them out of order, or several at once on different threads. A slow client ties up the engine's shared threads. Disconnecting a client sometimes fails to find it. The designer tracks the engine's state through the server started/stopped/disconnected and clean-workflow messages, but a subscriber at a higher logging level never receives them. Each subscriber should get its messages one at a time, in the order raised, until it is disconnected. The state messages should reach every subscriber whatever its level.

Right now clientConnection.FireEventClient hands each message to a delegate through BeginInvoke. Every message becomes its own thread-pool work item. Two messages for the same client can therefore run ReceiveMessage at the same time and finish in any order. A client that blocks holds one pool thread for each pending message. Disconnect also looks the client up with m_Clients.BinarySearch, but nothing keeps m_Clients sorted, so the search can miss a client that is there. Separately, the enum puts Clean_Workflow_message just above Debug and the Server_* codes just above Information. A subscriber at action_completion, as in the existing test, is filtered away from exactly the messages the designer relies on.

I'll give each clientConnection its own queue and a flag saying whether a sender is running. FireEventClient enqueues under a lock and starts one background thread only when none is active. That thread drains the queue, clears the flag under the same lock when the queue is empty, and exits. Ordering and one-at-a-time delivery then hold per client. A slow client only costs its own thread, never the pool. A dedicated permanent thread per client would also work, but it idles forever; starting one on demand avoids that. For Disconnect I'll compare each entry with CompareTo in a linear scan, which is correct for an unordered list. I'll move the state codes to the top of the enum so that any level at or below them passes the filter. The enum's summary comment needs to say so.

The window's log handler will now be called from task threads, so it has to marshal to its own thread with BeginInvoke. Its handle must exist from the start, even while the window is hidden.

The test should subscribe three clients, block the first one's gate, raise five messages, then release it. It checks that the first client saw m1 through m5 and "after" in order, and that it never had more than one call busy at once. It disconnects the third client before "after" and expects that client's sixth message to be "Engine Watcher removed." This also covers lookup in the unsorted list. The existing level test gains an assertion that Server_started_message arrives.